If a temperature range calibration is aborted while the Peltier heatsink step is running, the heatsink regulator stays active on the server. The abort path removes the Peltier mode overrides and the UI-constants override, but it leaves the regulator running. The instrument is then left regulating against a calibration that no longer exists. Aborting should return the server to its normal state whether or not the heatsink step had started. A normal run should still behave as it does today.

In the heatsink step, the start method adds the Heatsink mode override and the UI-constants override, then calls ActivateHeatsinkRegulator. A comment there says the regulator will be deactivated by PeltierDoneCondition. The matching cleanup does remove both overrides and calls DeactivateHeatsinkRegulator, but only when that step finishes normally. The handler's abort method removes the Peltier mode overrides for both this and peltierModeContext and drops the UI-constants override, then sets isAborted. It never touches the heatsink regulator, so an abort in the middle of the heatsink step leaves it switched on.

I can't call DeactivateHeatsinkRegulator unconditionally on abort. The abort can come before the heatsink step starts or after it has already cleaned up, and I don't want to deactivate something that was never activated, or deactivate it twice. The override removals are keyed by owner or context, so repeating them is probably harmless, but this activate/deactivate pair has no such key. I'll add a private flag, isHeatsinkActivated. The step sets it to true right after activating the regulator and back to false right after deactivating it, and abort deactivates only when the flag is true. Clearing it in the step's cleanup stops a later abort from deactivating a second time.

While I'm in the setup code, I'll also create stabilityCondition up front, next to the listener and nudger, from STABILITY_WINDOW_WIDTH and STABILITY_HEATFLOW_STDDEV_THRESHOLD. That way it exists before anything asks for it. I still need to check whether it is assigned anywhere else that would now be redundant. A test should abort during the heatsink step and expect exactly one deactivation. It should also abort before that step and after it completes, and expect no extra deactivation in either case.